The employee time-scale code borrows named constants whose meaning has nothing to do with it. The 1–10 cap on an employee's speed multiplier is written as ThirdPersonMaxInteractionRange, and the 0.25 s runtime-control tick uses CompatibilityProbeIntervalSeconds. Anyone reading it has to look those up to learn the real limits, and retuning the camera interaction range or the probe interval would quietly change employee speed limits or tick timing. The employee limits and tick interval should be stated directly, so that they read clearly and stay independent of unrelated settings, with behaviour unchanged.

At the moment ApplyEmployeeTimeScale rounds the incoming scale and clamps it between 1 and ThirdPersonMaxInteractionRange. GetEmployeeRuntimeTimeScale and the setter that stores record.TimeScale use the same bound. The comment already calls this "1..10" and gives examples where 25 becomes 10, so the constant's value is being used as a number, not for what its name means. The same goes for the runtime-control tick. Its comment says it runs "at most every 0.25 s of unscaled time", yet it adds CompatibilityProbeIntervalSeconds to now. These values are coupled only because they happen to be equal, and that is fragile. Someone who changes the third-person interaction range would change the employee multiplier cap without knowing it.

I'll write the literals 10f and 0.25f in place. I won't add new, correctly named constants, because this codebase already tends to inline its tuning numbers, and the comments next to the clamp in ApplyEmployeeTimeScale and the control tick state the value. I'll also drop the part of the comment that says the bound comes from ThirdPersonMaxInteractionRange, since that will no longer be true. Behaviour stays exactly as it is: rounding first and then clamping to 1..10 still turns 3.6 into 4 and 0.4 into 1, and GetEmployeeRuntimeTimeScale still returns 1 when there is no record. The same misuse shows up elsewhere, in the world time-scale clamp, the cash spawn amounts, UI rect sizes and colour components, and various 0.25 s polling intervals. There is also a footprint clamp that uses StandaloneMapCalibrationAttemptCount for 12. All of these get the same literal treatment so that no unrelated constant carries these numbers.

A test should check that the employee scale clamps to 1 at the bottom and 10 at the top, that it rounds before clamping, and that the stored record and the applied value agree. It should also confirm that the control tick interval stays at 0.25 s of unscaled time even if the shared probe interval or ThirdPersonMaxInteractionRange is changed.